The code that sends mute and standby commands to NET units, and the code that opens the setup/info dialog for new-engine units, still uses older names that the project no longer provides. The command enum and the dialog class have been renamed elsewhere. As a result this file no longer compiles against them. Every call site needs to use the current names, and mute, standby and the info dialog must behave exactly as before.

When a unit's connection type is "NET" and it has a Drv_NET, this file sends one of two commands to it. It sends Command_DSP.MuteActivate or MuteDeactivate depending on whether Mute == 1. In the same way it sends StandBySet or StandByReset depending on whether Standby == 1. For new-engine units, the info path builds a DLGS_InfoV2 with ref config, ref cajas and the index t, then calls ShowDialog. The Command_DSP enum now uses upper-case names such as EQ1_DSP, and another file already switches to them. The dialog type is now DLGS_InfoSetupV2. So these references are stale.

I'll rename each reference in place: MUTE_ON and MUTE_OFF, STANDBY_ON and STANDBY_OFF, and DLGS_InfoSetupV2 with the same constructor arguments. I won't add aliases to the enum, because a second set of names would invite drift. The mapping has to stay the same: Mute == 1 gives MUTE_ON and anything else gives MUTE_OFF, and Standby works the same way. The "NET2" branches and the older-engine dialog path need a separate look to see whether they use the old names too. A test should check that toggling mute and standby on a NET unit sends the matching ON/OFF command, and that nothing is sent when Drv_NET is null.